The three filter dialogs (date filter, number filter, column visibility) each set up their own title, centring, minimise/maximise and client size, plus OK and Cancel buttons. The copies have drifted: the column list anchors its buttons but has no Enter-to-OK, while the date and number filters do the reverse. All three should behave the same way and look the same as today.

In FrmDateTimePicker, the constructor sets Text, StartPosition, MinimizeBox, MaximizeBox and a 260 by 140 ClientSize. It then creates btnOK at (84, 104) wired to btnOK_Click, and btnCancel at (165, 104), which calls Close. It makes them AcceptButton and CancelButton and adds them with the other controls. NumericFilter repeats this, and ColumnList has its own variant. I want one internal helper next to ShowAlert in SysUtil. It takes the form, title, client size and OK handler, and places both buttons relative to the bottom-right corner. I prefer that over a shared base form because each dialog keeps its own fields, layout and btnOK_Click without changing its inheritance.

Offsets of width minus 176 and minus 95, and height minus 36, give exactly 84/165 and 104 for a 260 by 140 form. They also match the old positions in NumericFilter, but in ColumnList they give 104/185 instead of the old 112/193, so those buttons move 8 pixels left. FormBorderStyle stays set in the form itself, because ColumnList never set it. The helper lives in SysFramework.Tools.SysGridView2, so this file needs that using.

Side effects to check: the buttons are now anchored here (harmless on a fixed dialog), and they join Controls before the date pickers, so tab order probably changes and needs a look. A test should pin the button bounds, that Enter runs btnOK_Click, that Escape closes the form, and the title and client size.